When the unassigned and assigned tag lists refresh, the tags the user had selected in the left and right list views are lost. The selection should come back after the refresh, so users do not have to pick the same tags again.

Before each CollectionViewSource view refreshes, the code tries to save the current selection into SelectedState with `LeftListView.SelectedItems as List<Ralsalio.Manage.Tag>`, and the same for RightListView. SelectedItems is a non-generic IList and is probably never an actual List<Tag>. So the `as` cast probably always yields null, the `SelectedState != null` guard skips the loop over SelectedState, and nothing is restored. A second problem: even if the cast worked, it would alias the live selection collection, which Refresh can clear.

I'll snapshot the selection with `Cast<Ralsalio.Manage.Tag>().ToList()`. This gives a separate list that survives the refresh. Cast throws if an item is not a Tag, which is acceptable since both views bind tags. The null guard becomes redundant but harmless. I still need to confirm that System.Linq is imported in this file. A test should select tags, trigger the refresh, and check that the same tags are selected again in both lists.